The level-up dialog plays its sound through the old sound engine, so the player's sound-effect setting is not respected. It should play through the game's single sound player. The UI layers also need two more levels below tips, for alerts and a fifth layer.

When the level-up view opens as an `UILayer.LayerDialog` dialog, `UIManager` calls `SoundEngine.Instance.playSound` with `SoundStaticValue.RANK_UPGRADE`. The project now has one persistent `SoundEffect` component whose effects follow the Player_Effect switch, and it holds a `SndLevelUpEffect` clip, so this call should go through `SoundEffect.Instance.PlayEffect` instead. A player who turned effects off then stops hearing the rank-up sound. Other `SoundEngine` callers probably need the same move, and someone should check whether the old engine can go. The exchange dialog that follows when `exchangeStr` is not empty stays as it is.

`SoundEffect.Instance` is set in `Awake` on the scene-0 object. If a level change arrives before that object exists, the call throws, which is worth checking. The `UILayer` enum also needs `LayerAlert = -40` and `Level5 = -50`, continuing its steps of -10 below `LayerTips`. A test should confirm the level-up sound plays only when effects are enabled.